The spark-ring drawing in GateSigilLayer names its variables as if they were "traps": the outer glow paint, the count of points, the per-point radius and the point position. The comments and everything the code draws describe these as sparks flickering around the ring, so the names contradict what the method shows and confuse anyone reading or tuning the effect. I want the names in this routine to match what it draws, with no change to the rendered output. This is part of a wider cleanup of misleading names elsewhere in the codebase.

The method draws a blurred stroked circle at the given radius with an additive blend, then loops 13 times, placing a small haze-and-flame pair at each point. The comments already call these sparks. Each spark has its own cadence and phase taken from its index. Its angle spreads it evenly around the circle, carried by the ring rotation, plus a small wobble. It sits on one of three rings, 3.2*scale inside, on or outside the radius, chosen by index % 3. The locals carrying this logic are trapAccent, trapCount, trapRadius and trap. Those names are unclear and match neither the comments nor the visual. That mismatch is the whole problem, because the behaviour itself is fine.

I'll rename them to sparkRing, sparkCount, sparkRadius and spark, so the paint, constant and coordinates read the same way the comments do. I considered folding in a bigger tidy-up, such as pulling the paints out of the loop or naming the magic numbers. I'm leaving that alone so this stays a pure rename that is easy to review and cannot shift a single pixel. The inner paints, haze and flame, already have fitting names and stay as they are. The count stays 13, and every expression keeps its exact operands. The divisor in the angle calculation in particular has to become sparkCount and not some other value, or the spacing would change. I also need to catch the DrawCircle calls that read trap.X and trap.Y.

All of these are locals inside one method, so nothing outside it should reference them. A quick search for "trap" in the file is still worth doing to confirm nothing is left behind. No behaviour changes, so no new test is needed. If rendering snapshots exist for this layer, they should pass unchanged, and that is the check that matters.